When the journey puts a jacket on the player's chest, whatever was already worn there is pushed into the bag. If the bag is full, that item is simply lost. It should be kept: into the bag when there is room, otherwise dropped at the player's feet.

PutOn calls Equipment.Equip with the jacket. If that returns a displaced item, the code calls Inventory.TryAdd and ignores the result. A full inventory therefore makes TryAdd fail quietly, and the old chest piece vanishes. A scripted story step should never eat a player's gear, so the failure path needs somewhere to go. I could check TryAdd's return value and spawn a drop here by hand. Player already has GiveOrDrop, though, and it probably does exactly that and is the shared way to hand over an item. Reusing it keeps this path the same as other grants. I still need to confirm that GiveOrDrop really falls back to a world drop and doesn't just try the bag again.

The summary comment on PutOn should change to mention the drop. A test should fill the inventory, put a chest item on, run PutOn with the jacket, and check that the jacket is worn and the old item sits on the ground near the player. A second test with room in the bag should show the item goes into the inventory and nothing drops.